The managed spelling-helper wrapper in HwordAppModule calls native routines in Module1 that do not match what each wrapper method is meant to do. Disposing the helper calls a word-ignore routine instead of tearing the helper down. Skip and skip-all apply fixes or clear words. Setting the current state sets a language instead. The getters return a language, an error count or a spelling state where callers expect the suggestion count, the error depth type and help info. Each wrapper method should call the native operation its name describes.

Right now every wrapper method guards on m_Impl being non-null and then forwards to a Module1 function. The forwarding targets do not line up with the methods. In the dispose path, IgnoreSpellingWord is called on pHelper just before Module1.delete frees it, so the native object never gets its own teardown. The skip method calls ApplySpellingFix and the skip-all method calls ClearSpellingWords. The state setter calls SetSpellingLanguage. OnInsertDic, after checking that the int at offset 0x44 equals 2, tests IsSpellingEnabled instead of running the insert-into-dictionary operation. The three integer getters return GetSpellingLanguage, GetSpellingErrorCount and GetSpellingState. Callers probably see wrong counts and states, and actions that do something other than what they asked for.

My fix is to repoint each call at the native entry point that matches the wrapper: DestroySpellingHelper, OnSkip, OnSkipAll, SetCurState, OnInsertDic, GetSuggestionCount, GetErrorDepthType and GetHelpInfo. I keep the null guards, the -1 and false fallbacks, the offset-0x44 check, and the order of destroying the helper before delete and then nulling m_Impl. I am not trying to work around the mismatch in managed code, because the native side owns that behaviour.

The Module1 declarations for these names have to exist with matching signatures, so those still need a look. Callers of the old names elsewhere may need updating too. A test should check that each wrapper reaches the intended native routine, that dispose destroys the helper before freeing it, and that the null-m_Impl paths still return -1 or false.